Three endgame and selection bugs need fixing. When both armies are wiped out at the same moment, or both headquarters fall together, the game does not treat it as a loss at all. The final score after a natural nuke launch counts the time bonus twice, so it is higher than the stats screen explains. The weighted random pick of a building can sometimes choose an entry whose score is zero, when such entries should never be picked. Scores and game endings should be correct and consistent.

The defeat check combines blueTeamLost and redTeamLost with an exclusive or, so it fires only when exactly one side has lost. If both lose in the same frame, the game carries on with no defeat. The comment even says so. Using a plain or covers the mutual-wipe case. The nuke-in-flight logic that follows still runs first, so a launched nuke can still finish the job.

The time bonus is computed from m_gameStateChangeTime and m_launchPrepReadyTime, then added to m_score on entry into both NukeLaunch and Victory. A natural launch passes through both, so the bonus is added twice. I could track whether it was already applied, but m_timeBonus already holds the last value added. Subtracting it on entering Victory, before recomputing and adding it again, leaves exactly one bonus in the score, and that is the bonus the stats show. If Victory comes without a prior NukeLaunch, this relies on m_timeBonus still being zero at that point, which I should confirm where it is reset. The endgame test should pin this down: m_score minus m_timeBonus must be the same before and after "Victory!" appears.

For building selection, the dice is drawn from 0 to collectorSum inclusive. The walk that follows probably picks the first entry whose running total reaches the dice, so a roll of 0 can land on a leading entry with score zero. Starting the range at 1 fixes this whenever collectorSum is positive. When every score is zero, the range stays at 0 so the call still returns a valid value, and that all-zero path needs checking in the walk.